The day-card setup and the task-filter restore logic carry redundant temporary variables: a copy of the date string captured by the card's click and hover handlers, and a local holding the combo box's selected item just so it can be type-tested. The floating window's task combo has the same pattern. These should be tidied away with no change in behaviour.

When building each day card, the code copies dateStr into targetDateCopy and then captures that copy in the MouseLeftButtonUp, MouseEnter and MouseLeave lambdas. That copy guards against the classic closure-over-loop-variable bug, but it only matters if dateStr outlives a single iteration. It is probably declared inside the loop body, so every iteration already gets its own variable and the lambdas can capture dateStr directly. I still need to confirm dateStr is not declared outside the loop or reassigned after the handlers are attached; if it is, the copy has to stay. The comparisons against _targetDate and the call to SelectDayAsync remain exactly as they are, just reading dateStr.

In the task-filter restore path, selected is assigned from CmbTaskFilter.SelectedItem and used once in an `is TimesheetTaskItem` pattern. Testing SelectedItem inline gives the same result, since the property is read once either way. The floater view does the same with CmbFloaterTask, so I'll change it the same way for consistency. A manual check should confirm that clicking different day cards still selects the right date, that hover colours skip the selected card, and that the task selection survives a refresh.